In the reward card dialog, revealing the monster cards goes wrong. The card just before the current index is never set to full alpha and scale. Cards are shown or hidden by index rather than by whether a card exists. After the flip, buttons always move out the same way, even for non-lucky-draw rewards and diamond lucky draws, which need their own ending.

Right now the reveal loop starts at _currentMonIndex. Its visibility check asks whether _currentMonIndex > 0, which is the same for every iteration. So the card at _currentMonIndex − 1 is skipped, and every slot gets alpha 1 and scale one, or none does, whether or not it holds a card. I'll start the loop at the previous index, clamped with Math.Max so it never goes below 0. The check will look at whether cardBtnData.card is non-null, so each slot decides for itself. I still need to confirm that cardGrids has at least as many entries as rewardCardList, because the loop indexes both with i.

After the flip sound, MoveOutButtons runs every time. When _isLuckyDraw is false, I'll tween the grid up to y 5 instead, fade confirmBtn in, and enable it. A diamond lucky draw will go to MoveOutButtons2, which probably exists for that layout and is worth checking. Other lucky draws keep MoveOutButtons. A test should cover null entries staying hidden, index 0 not going negative, and each of the three button paths.